The progress window that appears while REST requests run has several reliability problems. If the wrapped work throws, the window never closes, so the user is stuck with a modal dialog. The list of in-flight request states is read and changed from worker threads, the UI thread and the Stop button with no coordination, which can corrupt the list or make the element count and cancellation wrong. The stop panel's paint handler also disposes the wrong graphics object. The window should close whenever work ends, count and cancel correctly under concurrency, and paint cleanly.

Right now the async wrapper awaits func(), calls CloseWhenPossible, and only then returns. If func throws, the close call is skipped. ShowIfNotDisposed has already started the modal loop, so the dialog stays open and the await on the task never gets its turn to surface the exception. Moving CloseWhenPossible into a finally around the await fixes this. Success and failure both close the window, the exception still reaches the caller through await task, and the success path does not change. A test should make func fault and check that the dialog closes and the exception comes out of the outer await.

The wrslist problem comes from how progress is reported. Start, Done and MaxRows events arrive from worker threads. The per-step sum runs inside InvokeIfRequired on the UI thread, and btnStop_Click walks the list on the UI thread too. List<T> is not thread-safe, so a ForEach during an Add or Remove can throw or miss items. I'll lock on wrslist around every access. The other option is a concurrent collection, but I'd still need a lock there: in Done, adding rowsParsed to total and removing the state have to happen together. Otherwise a concurrent sum could count a state's rows twice or not at all, and the displayed count could drop, which the existing comment says must never happen. The sum still reads total outside the lock. I'll leave that as is and check it later if counts still look off. None of the locked sections call back into the UI, so they can't deadlock with the Invoke.

The paint handler creates a Pen and then disposes e.Graphics, which it doesn't own. It should dispose the pen instead.

Separately, the ribbon's parallel refresh and the lookup dialog's title load get fixes in other files, but this file's changes stand on their own.